When gathering the extra Ancestry data for a match (shared matches and tree), any failure is silently swallowed, so users and maintainers cannot tell why ICW or tree data is missing. Failures should be recorded in the same Ancestry error log the reports already use.

Right now GatherAdditionalAsync wraps the ICW and tree gathers in a try with an empty catch (Exception). Whatever goes wrong in AncestryNeedICW, GatherICW, AncestryNeedTree or GatherTree disappears without a trace. The method has no await, so it runs synchronously on the caller's thread. Because of that, rethrowing here would change how the whole gather loop behaves. That is not the aim. The aim is to make the failure visible.

I'll name the exception and append one line to AncestryError.txt under ExportDir. I'll use the format the report code already uses: a prefix, then ex.Message, ex.InnerException and ex.StackTrace, with the prefix "Error Gathering Ancestry Additional" so these entries stand apart from report errors. The StreamWriter opens in append mode inside a using block, so the file is closed after each entry. If the log write itself throws, for example because ExportDir is unset or not writable, that exception now escapes the catch. That needs a look. The summary comment changes to say exceptions are logged rather than swallowed. A test should force GatherICW to throw and check that a line with that prefix and the message is appended, and that the method does not rethrow.